Several small things go wrong in the game flow. After a failed shot, the pause before moving on lasts as long as the goal animation instead of the failure one. When no interstitial ad can be shown, the game stays silent and never finishes. On iPhone, the "rate" and "more games" buttons still open the Android store pages. All of these should behave correctly on each platform.

In the failed-shot branch, the code plays `failedAnimation` but then waits for `goalAnimation.GetAnimationDuration()`. This is a copy slip, so the timing before "Velado" and `NextMatch(false)` follows the wrong clip. The fix is to wait on the clip that is actually playing. In the ad path, the code hooks `didDismissInterstitial` and shows the interstitial only when the condition holds, which is probably an availability check. There is no else branch. Sound was probably muted before this point, so when no ad shows, nothing restores music and sound and nothing ends the game. I mirror the cancel path: turn music and sound back on through `AudioController.layers["audio"]`, then start "ContinueCancel". I still need to confirm that this matches what the dismiss callback does.

`GotoRate` and `GotoMivetec` always open the Android URLs. I choose on `Application.platform == RuntimePlatform.IPhonePlayer`, which picks `iOS_rateURL` or `iOS_mivetecURL` and falls back to Android otherwise. The analytics events stay as they are. The test scene needs iOS URLs assigned. A test should set the platform to IPhonePlayer, tap rate and more games, and assert that the iOS links open. Ideally it should also cover the ad-missing path, checking that sound is restored and the game ends.